The Android client checks for notification-channel support by casting the SDK level to an int and comparing it with the bare number 26, in two places. This is hard to read and easy to get wrong. It should compare against the named Android version instead, with no change in behaviour.

The notification code decides whether notification channels exist in two places. One is the out-of-date notice that calls CreateNotificationChannel on the NotificationManager before Notify with id 2. The other is the static CreateNotificationChannel helper, which returns early on older devices. Both cast Build.VERSION.SdkInt to int and compare it with the literal 26. The comments explain that 26 is the first API level with channels, but the magic number and the cast hide that this means Android O. I want both checks to compare the enum directly against BuildVersionCodes.O. That is the same value, so the behaviour stays the same.

I keep the operators exactly as they are. The first check is "at least O" and the helper's early return is "below O". A device on exactly API 26 must still create the channel in both paths. I don't think a new test adds much. If one exists, it should confirm that on API 26 and above the channel is created and below 26 it is skipped.